The face capture live action fails to compile because it names `AnimatableReference.animatableKey` and `ComponentReferenceBase.componentPath` when it sets up the `constrainedComponent` and `faceCaptureSource` slots on `FaceCaptureConstraint`. Those names no longer resolve after the move of `AnimatableReference` into `Entities.Animation`. The constraint setup should build again and still write the same key and component path for both slots.

When the face capture action initializes its constraint, it calls `BundleCommandsHelper.TrySetAndBundleConstraintValue` four times. Each call sets either the animatable key or the component path, once on the constraint's `constrainedComponent` and once on `faceCaptureSource`. Each call names the field with `nameof`, two calls through `AnimatableReference` and two through `ComponentReferenceBase`. `AnimatableReference` now lives in `Entities.Animation`, as the updated `Animatables` aliases in other files show. The qualifier in these `nameof` expressions is probably what no longer resolves. I could fully qualify the old types, but both slots are constraint component references. Naming the members through `IConstraintComponentReference` ties the field names to the abstraction the constraint slots actually expose, and it does not depend on which concrete class or namespace holds them.

Behaviour must not shift. `nameof` only produces the member name, so the strings should still be "animatableKey" and "componentPath". I still need to check that `IConstraintComponentReference` declares members with exactly those names. If its members were named differently, these `nameof` expressions would not compile. The values passed stay the same: `MAIN_TARGET_REFERENCE_KEY` and the newton component's path for the constrained side, and `animatableKey` and the live input component's path for the source. A test should initialize constraints on a face capture pair. It should then assert that both slots hold the expected key and path, and that the bundled commands are recorded for both slots.